In CameraFollow, two branches that snap the camera straight to its target store the look rotation in a throwaway local before assigning it to the camera transform. This adds noise to an already duplicated block. It should be tidied so both places read more directly, with camera behaviour unchanged.

In two places the snap branch does the same thing. It sets currentLookPosition to fwd and currentTargetPosition to targetPos, moves cameraTransform.position to the target, then builds a Quaternion newRot with LookRotation toward currentLookPosition and assigns it to cameraTransform.rotation. The local newRot is used only once and does nothing else, so it just adds lines.

I'll assign the LookRotation result straight to cameraTransform.rotation in both branches. The order stays the same: position is set before rotation, so the look direction is still worked out from the new camera position. That means the behaviour is identical, including the case where currentLookPosition equals the camera position and LookRotation gets a zero vector. That case behaves exactly as before. I'm not pulling the duplicated block into a helper here, to keep the change small. A test should only confirm that position and rotation after a snap come out the same as before.